Several helpers in the data-access library give wrong results. Oracle binary literals go into a CLOB, not a BLOB. Oracle hour extraction uses a 12-hour format. Every string literal doubles backslashes, even though standard SQL treats a backslash as itself; only MySQL needs that. Mod11 can append "10" as a check digit. Session encryption uses a fixed placeholder key and a fixed IV, so the same text always encrypts to the same output. Writing bytes over a longer existing file may leave old bytes at the end. The tests should describe the correct behaviour.

Today getSqBynaryFormat on Oracle wraps the hex text in TO_CLOB. But imageType for Oracle is BLOB, so the value lands as character data and not as bytes. The fix is TO_BLOB over HEXTORAW, which turns the hex into raw bytes for that column. The Oracle branch of hourFunction uses 'HH', which is the 12-hour clock. 'HH24' gives hours that match the other providers. In the tests I assert both exact strings on the Oracle instance.

The backslash doubling sits in getSqlStringFormat, getSqlUnicodeStringFormat and getSqlStringTrimFormat. Each one runs replaceSqlStringQuote and then also replaces \ with \\. For SQL Server, Oracle and the others this stores two backslashes where the caller passed one. So I keep only the quote doubling in the static formatters. I move the escape into the instance getSqlStringUnicodeFormat as a DB_MYSQL case, because MySQL is the provider that reads backslash as an escape. I could keep the doubling in the statics and strip it per provider, but that inverts the common case. The null check matters here: the MySQL branch must still hand null through so the result is "NULL". The static tests change to 'O''Neil\x' and N'\''é', and the MySQL test expects 'a\\b' for a\b. I also pin the whitespace-normalised Informix primary-key query text. That query's source probably needs a look so that it joins sysconstraints, systables, sysindexes and syscolumns the way the assertion expects.

In Mod11.CalculateCheckDigit the remainder is taken modulo 11, so it can be 10. Appending it as a string produces two digits, for example "12310" for "123". GetCheckDigit already maps 10 to 0, so CalculateCheckDigit should do the same, and "123" should give "1230".

SessionEncryption reads its key and IV from hard-coded placeholder strings. The key should come from the SessionEncryptionKey app setting, which needs 16, 24 or 32 characters. Without the setting it falls back to a random key that lasts for the process. The IV should be fresh for each Encrypt call and written in front of the ciphertext. Decrypt then reads the first IV-length bytes as the IV and decrypts the rest. This needs System.Configuration. To test the config path I need a separate application domain, because the key is a static readonly field read once. The helper that builds a domain with a given app.config currently returns only the provider. I generalise it to take a call on the probe, and I add an Encrypt method to the probe. The test then decrypts by hand with the configured key and the first 16 bytes as IV. A second assertion checks that encrypting the same text twice gives different output. Decrypting a too-short or garbage base64 value still has to throw, as the existing assertions require.

For ByteArrayToFileWithBinaryWriter, I make the test write a file 100 bytes longer than the payload first. Then I require that the file afterwards equals the payload exactly. The writer's file mode probably needs a look so that it truncates or creates the file instead of opening it in place.

Two smaller fixes go along with this. The XmlTextReader that reads ConnectionString.xml goes into a using block so the file handle is released. The blob-to-bitmap helper must stop disposing its MemoryStream, because GDI+ needs the stream for the bitmap's lifetime. The round-trip image test should keep passing with that change.